The add-vessel wizard has no step for choosing when a vessel is scanned. A vessel can't be put into a newly created scan group with its own scan interval, and after the wizard finishes, the schedule view doesn't switch to the group the new vessel went into. Users need to pick the scan group and its timing while adding the vessel. The result should show up correctly in the schedule right away.

Right now PlaceVessel takes the original vessel, the new vessel, a schedule group ID, a tray and a cutout. It sets the vessel into that tray cutout of the group it finds. When the vessel is new rather than edited, it calls MoveVesselToGroup with the given ID. MoveVesselToGroup probably creates the group when no group has that ID yet, but this still needs checking. A group made that way has no scan times, so a new group chosen in the wizard's new schedule step would get no scans. Also, nothing sets ActiveScheduleGroupId, so the view stays on whatever group was active before.

The wizard manager will hold the new group's scan times and pass them along when it completes. I'll take them as an optional last parameter that defaults to null. That leaves the other callers alone. It also means an existing-group or no-scan choice passes nothing.

Before moving the vessel, I check whether any group has scheduleGroupId. I only add the times if none did, so an existing group's times can't be duplicated. For edits (original not null), the vessel keeps its group, and both the new times and the active-group switch are skipped.

Tests should cover four things:
- a new vessel with a new ID gets the supplied scan times and that group becomes active
- a new vessel joining an existing group leaves its scan times unchanged
- a null list adds nothing
- editing a vessel changes neither the groups nor ActiveScheduleGroupId